Building dependency infos today is clumsy. Constructors such as IsBandZeroDepInfo, IsHyraxBandDepInfo, CompensatedGateDelayDepInfo, CompensatedGateLengthDepInfo, GateReferenceDepInfo and AdcDitherStateDepInfoBase only accept superiors as an explicit array. PureSuperiorDictionaryDepInfo likewise only takes its keys as an array. Callers therefore wrap every one or two types or keys in `new Type[] { ... }` or `new string[] { ... }`, which adds noise to measurement setup code.

Callers should be able to list superiors and keys inline. Existing calls that pass arrays, and the rule that a null key list means "every entry", must keep working unchanged.

Each of these dependency-info constructors ends in a plain `Type[] superiors` parameter and forwards it unchanged to a base or chained constructor. The one exception is the string overload of GateReferenceDepInfo, which takes `string[] superiors` and also passes its type name. PureSuperiorDictionaryDepInfo takes `string[] keys = null`, and a null there means the whole dictionary. None of this logic needs to change. The friction is only at the call sites, which have to build an array by hand even for one superior.

For the Type[] and string[] superiors parameters, the simplest fix is to mark the trailing array `params`. This is source-compatible because a caller that already passes an array still binds in normal form and gets the same array. An explicit null still arrives as null, so whatever the base constructors do with a null superiors list stays as it is. I will apply this to every constructor in the group, including the two AdcDitherStateDepInfoBase overloads in the other file, so the style is consistent. Those two chain into a shared `this(...)` constructor, and they pass the array straight through.

PureSuperiorDictionaryDepInfo cannot take the same approach. A `params` parameter cannot carry a default value. If I dropped the default, a call with just (dictionary, name) would receive an empty array instead of null, and that would silently change the "every entry" behaviour. Instead I will add a separate overload that takes key1, key2 and then `params string[] keys`. It joins them into one array and delegates to the existing constructor. Requiring two leading strings keeps the overloads apart: a lone null third argument can only bind to the existing `string[] keys` parameter, so "all entries" still works. I will note that in a comment. A call with exactly one key still needs the array form, because a single string matches neither signature. I accept that limitation to keep the null case unambiguous. The prepend helper must copy `rest` after the two leading keys and keep their order.

GateReferenceDepInfo needs care. It now has both a `params Type[]` and a `params string[]` overload, so a call with no superiors at all is probably ambiguous between their expanded forms. A bare null was already ambiguous before. Such callers will still need an explicit typed array. I should check existing call sites for that pattern before building. The IsBandZeroDepInfo overloads differ in whether a cf parameter comes first. With `params`, a call whose third argument is a frequency parameter should still resolve to the cf overload, because a frequency parameter cannot be read as a Type. Still, I want the compiler to confirm this across all callers.

The related file also qualifies `PreampMode.LowBand` with its full namespace. Probably some other name now collides with `PreampMode` there. That is a compile fix, with no behaviour change.

Tests should check that an inline list of types gives the same superiors as the equivalent array for a couple of these classes. For PureSuperiorDictionaryDepInfo, a test should show that two or more inline keys give the same result as passing them as an array, in the same order. It should also show that (dictionary, name) and (dictionary, name, null) still cover every entry, and that existing array-passing callers compile and behave as before.